The shared module has no named values for the invoice and credit note layouts or for the invoice type, so the invoice and reprint code that chooses a layout or tells a sale from a credit note does not build. These values need defining once, where every screen can use them.

The module mCommon is partial and today only ends with an enum whose last member is VoucherDiscrepancy = 7. Nothing in it names the layout numbers that system settings 48 and 81 hold. Nothing names tblInvoice.InvoiceTypeID either. Code that compares against Templates.Template3 or enumTransactionType.creditNoteInvoice therefore has nothing to bind to. Other partial pieces are filling in their missing nested types the same way, for example frmCustomerPayment's PaymentMethods and Common's CustomizableReportType. I will keep these two enums module-level in mCommon, so any form can reach them without qualifying them.

The member names must be exactly what the callers use, Template1 through Template6, and saleInvoice and creditNoteInvoice. The values must match the stored settings and the database IDs: 1 to 6 for the layouts, and 1 for a sale, 2 for a credit note. A test should check that a stored setting of 3 maps to Template3 and that InvoiceTypeID 2 is read as a credit note.